A device can be copied in memory, but it cannot yet be saved as a template of its device type and created again later. A user who builds a device through a protocol add-in, for example by importing its items from a file, loses that work once the program closes. Each protocol's device types should be kept under the application data folder, and a new device should be created by protocol, type and name, starting from the saved template when there is one. A saved device should also keep the media it may use, with their default settings, and expose a connection to talk to the meter.

Today the only persistence in GXDevice is inside Clone. It first calls FindItemByID(0) so that every item is numbered, then clears m_Parent so the group is not dragged into the copy. It runs a BinaryFormatter over a MemoryStream, rewinds, and deserializes with a GXBinder, restoring m_Parent in a finally block. That is already the whole template format I need. It just writes to a memory stream and is welded into one method, so nothing can write a device to disk or read one back.

I don't want to add a second serialization path next to Clone. I'll split the body into a private Serialize(Stream), which keeps the numbering, the parent detachment and its restoring finally, and a static Deserialize(Stream), which installs GXBinder. Clone then becomes serialize, rewind, deserialize over a MemoryStream. Save and Load use the same two helpers over a FileStream. A template therefore holds exactly what a clone would hold, item IDs included, and the ID offsets against the device ID survive a round trip. Adding a second path, such as a hand-written format, would drift from Clone the first time a field is added.

Templates need a fixed place. DevicesPath is GXCommon.ApplicationDataPath with "Quarinix" and "Devices" under it. DeviceTemplatePath adds the protocol name as a folder and the device type with a ".gxt" extension. DeviceUIPath is the same file with ".gxu", for a designed user interface. GXDeviceList.GetDeviceTypes walks those protocol folders for "*.gxt" files, so the layout has to stay exactly protocol/type.gxt. The new path properties get [Browsable(false)] so they stay out of the property grid.

Create(protocol, deviceType, name) looks up the add-in in GXDeviceList.Protocols and throws if it is missing, so an unknown protocol fails loudly and never yields a device with no add-in behind it. It builds a blank device carrying the protocol and type only so it can ask for DeviceTemplatePath. If that file exists, Load replaces the blank device. Either way the name is set last, so a template's stored name never leaks into a new device. Save takes the protocol name from the add-in before writing, so the file records which protocol it belongs to. It creates the directory, calls GXCommon.UpdateFileSecurity on the file, and clears m_Dirty. Load sets the protocol name from the add-in after reading, so the add-in the caller passes decides the protocol, not a stale name in the file.

The device also gains AllowedMediaTypes, where an empty collection means every media is allowed, and a GXClient for the connection. Both fields are initialized inline and are not marked NonSerialized, so they go into templates and clones. GXMediaTypeCollection and GXClient, and everything they reference, therefore have to be serializable, and I still need to check that. Since deserialization skips field initializers, an older template without these fields would probably come back with them null; that needs a look too. The device file now also needs a using for Quarinix.Communication.

A test should pin down a few things. Creating a device with an unknown protocol throws. A device imported through the add-in, given an allowed "Net" media with its settings and then saved, shows up in GetDeviceTypes. Creating from that type with a new name gives a device with that name. Its properties keep their register, value type and access mode, and the property-to-device ID offset matches the original. The media settings come back unchanged, and no media appears that was never added.